The game assumes the window is always 875 by 448 pixels. The credits button is placed from a hard-coded height. The Krypton light that follows the mouse or the first creature converts pixel positions to percentages using those two fixed numbers. Tower lights do the same. If the back buffer is any other size, the credits button sits in the wrong place and lights no longer line up with what they are meant to follow. Layout and lighting should follow the actual window size so the resolution can change without breaking them.

Right now several places bake in the window size. The authors rectangle is placed at 448 minus the texture height minus 10. In the update loop, the light's X and Y are computed by dividing a pixel coordinate by 875 or 448, multiplying by 100, and passing the result to Kontroler.PercentToVert and Kontroler.GetYCoord. That happens for both the mouse branch and the first-creature branch. The tower's createLight does the same with Position plus 16. These constants match one particular back buffer, and nothing ties them to it.

The root cause is that the percentage conversion needs the real width and height, and the code guesses them. I want the divisors to come from the graphics configuration. For the light mapping I'll use Kontroler.Grafika.PreferredBackBufferWidth and PreferredBackBufferHeight. The percentages are meant to be relative to the window the mouse and sprites are measured in, so the backbuffer settings are the natural source. Kontroler is already the helper these calls go through. For the authors button, which is laid out while content loads, I'll use GraphicsDevice.Viewport.Height. The device is available there and the viewport is what drawing actually uses. I could have routed everything through one of the two sources. Keeping them separate is simpler and probably harmless, since with default settings the preferred size and the viewport should agree. If they ever differ, say after a device reset that doesn't honour the preference, the lights and the button could drift apart, and that is worth a look.

The division stays in float. Mouse and rectangle coordinates are cast to float before dividing. In the tower, Position.X is presumably already a float, so dividing by the integer width stays floating-point. I'll keep that cast in the mouse and creature paths so integer division doesn't sneak in. The comment explaining the mapping should stop claiming an 875 by 448 window. It will say pixels become percentages of the window and keep 437 of 875 only as an example. The tower comment needs the same wording update. The ScrollWheelValue note about Range going zero or negative describes current behaviour and I'm not touching it.

While I'm in the file, a few small cleanups fit. nextWaveRectangle's X is written as tilesX * 32 + 10 - 10, which is just tilesX * 32, so I'll simplify it. The AI route builds a list by hand and copies sciezki into it. sciezki.ToList() says the same thing, provided System.Linq is imported in this file. It is already used for creatures.First(), but I'll confirm. Another file has a duplicate using for Microsoft.Xna.Framework.Graphics that I'll drop.

For edge cases, the mouse can sit outside the window, giving percentages outside 0 to 100. That was already true and stays true. A zero preferred size would divide by zero, but that wouldn't be a usable configuration anyway.

A test should set a back buffer other than 875 by 448 and check a few things. The authors rectangle's Y should equal viewport height minus texture height minus 10. A mouse at the window centre should map to about 50 percent on both axes. A tower light should land over its tile centre. At 875 by 448 everything should match what it does today.